In the user service, every local variable holding a `User` fetched from the database is named `logger`. That reads as if it were a logging object, which is confusing in a class that also calls a notifier to log. In the reopen handler, `oLoggerUser` looks like a misspelling of "logged user". These names make the login, reset-password and reopen code harder to read and review. They should follow the project's Hungarian-style naming and say what they hold. Behaviour, messages and database access must stay exactly as they are. Nearby naming slips and misleading doc comments elsewhere in the DB layer should get the same cleanup.

Four methods of this service look up a user with the same query: `ResetPassword`, the existence check, `Login` and `databaseSerivce_Reopened`. Each query runs against `m_oDatabaseSerivce.Database.Users`, filters on `Login`, and takes `FirstOrDefault()`. Each one stores the result in a local called `logger`. The same code calls `_notifier.LogInfo` and `_notifier.ShowInfo`, so `logger` suggests a logging component rather than a `User` entity. In `databaseSerivce_Reopened`, the current user from `m_oUserContext.GetUser()` is held in `oLoggerUser`. That is almost certainly meant as "logged user", and next to a second variable called `logger` it is easy to misread.

The fix is a pure rename. Each `logger` becomes `oUser`, which matches the `o` prefix the class already uses for objects (`m_oDatabaseSerivce`, `m_oUserContext`). `oLoggerUser` becomes `oLoggedUser`. I considered a shared helper for the repeated lookup query, but that changes structure, and I want this to stay a naming-only change that is trivially reviewable. The misspelled `m_oDatabaseSerivce` field and the handler name also stay as they are. They are members, not locals, so renaming them touches other places and the event wiring, and that belongs in a separate change.

I have to keep every use of each local consistent. In `Login`, the variable is reassigned from `Users.Add(...).Entity`, its `Haslo` is compared against `strPassword` and checked with `string.IsNullOrEmpty`, and it is finally passed to `m_oUserContext.SetUser`. Every one of those references must move to `oUser` together. Otherwise the code either fails to compile or, if a stale name survives in some outer scope, quietly refers to the wrong object. The anonymous block in `Login` scopes `oUser` locally, so the rename introduces no clash. In the reopen handler, both the lambda capture of the logged user's `Login` and the final `SetUser` call need the new names. The notifier message strings are user-facing and logged, so they stay byte-for-byte the same.

The same cleanup belongs in the other DB-layer files. In the settings-loading service, the flag `m_oSettingsLoaded` is a `bool`, so it should become `m_bSettingsLoaded`, and both its read in `SettingsLoaded` and its assignment after parsing must follow. In the `Settings` context, the doc comments are wrong. `HeliosServer` is described as an IP address but holds a URL-style address. `DatabaseFilePath` and `LogFilePath` are described as directories, but they are file paths. I only correct the comments there and leave the properties alone.

No behaviour changes, so existing tests should pass unchanged. The tests that matter pin the observable paths. `Login` with an unknown login should create a user and set it on the context. A wrong non-null password should return false. A matching password should return true and set the user. `ResetPassword` should clear `Haslo` and return true for an existing user. After a database reopen, the context should hold the freshly loaded entity with the same `Login`. A successful settings load should still report `SettingsLoaded` as true.